The legend-placement code in the chart drawing routine uses variables named marginBottomtemp, marginBottomtemp2 and marginBottomtemp3. These names don't say what they hold, so the offset logic is hard to follow and risky to tune. Rename them to describe their purpose without changing where the legend is drawn.

Right now the legend's Y position is the chart origin's Y, plus chartInfo.YAxisHeight, plus an extra offset. That offset is 0.30 or 0.45, depending on whether chartConfig.Series has three or more entries. The values sit in marginBottomtemp and marginBottomtemp2, and the chosen one goes into marginBottomtemp3. None of these names says "this is how far above the axis the legend starts." The "Bottom" and "temp" parts even suggest a margin or scratch value, which this is not. The comment above explains the intent, but the names work against it.

I'll rename the three to shortLegendOffset, tallLegendOffset and legendOffset, and use legendOffset in the legendY computation. I'll keep the numbers, the ">= 3" threshold, legendX and the comment exactly as they are. These are local variables, so nothing outside the method should need to change. A rendering check should still place the legend at the same Y for two-series and three-series charts.